The costume shop UI can crash with null or out-of-range errors. This happens when nothing is selected while buff displays are refreshed, or when the last pack has fewer than two costumes and the pack's audio cue is played. The shop should skip those steps quietly and keep working.

Two places in the shop code assume state that isn't guaranteed. When the buff displays refresh, the loop over Items calls UpdateBuffsDisplay(selected.Costume) on every ShopItem, with no check that selected is non-null. If nothing is selected, that throws. Later, the pack sound logic picks the second-to-last entry of lastPackCostumes, at Count - 2, and then dereferences cannonItem unconditionally. The comment says at least two costumes are needed, but nothing enforces it. A one-costume pack indexes at -1, and if GetItem returns nothing, the PlayAudio call throws.

I'll keep the fix local. The buff update only runs when selected exists. cannonItem is computed only when Count >= 2 and is otherwise null, and the audio plays only if cannonItem is truthy. That also covers GetItem failing to find the item. I'm not falling back to another costume for the sound, because the comment ties the sound to that specific position. Tests should cover a refresh with no selection and a pack of one costume, and check that there is no exception and no sound.